Logging in through the debug console harness currently lets a session get past the account activation gate, so tests no longer reflect what a real, unactivated player sees. The debug login should be held to the same activation requirement as a normal login.

A scripted session that logs in as "tester" and then clicks GUI/跳过开场战斗 probably goes straight into the main game screens today. The debug login path seems to be treated as already activated, so the harness exercises states that a normal unactivated account never reaches. I would rather have the debug path report its real status than add a special case to the game flow. That keeps the harness honest, and any test that truly needs an activated account can set that up on purpose. Which other tests depend on the current behaviour still needs a look.

The test should pin down what the player actually sees. After skipping the opening battle, a "show" should include the message box label Camera/CenterAnchor/MsgBox/Content with the text 账号未登录. It should also list the ActivationCode/Btn/ActivationCodBtn button and must not contain Tab/Select/Detial/Enter. This asserts only on visible UI state, not on how the check itself is decided.